The CNode class has casts that do nothing: null is cast to FrameworkElement, and the Tag and Sequence properties cast values that are already Int32. They make the code noisy and hint at type conversions that never happen. Please remove this clutter without changing behaviour.

Right now the CNode constructor assigns (FrameworkElement)null to feChild. The Tag and Sequence properties cast to Int32 in both their setters and getters, reading and writing m_iTag and m_Seq. A null literal already converts to any reference type, so its cast adds nothing. For the properties, the cast only does nothing if the backing fields are Int32. Dropping the cast from both directions only compiles if the field type converts implicitly to and from int, so the fields are probably declared as Int32. I still check those declarations before editing, because a short or long field would make the cast do real work.

I keep the public property types and their names exactly as they are, so callers don't need to change. I leave other parts of the class alone to keep this a small, reviewable cleanup. No behaviour changes, so a successful build is the main check. A test that sets and reads Tag and Sequence, and that checks a fresh node's child is null, should keep passing unchanged.